The account manager stores prepared SEPA orders (single and collective direct debits and transfers) with their XML, but there is no way yet to actually send a selected set of them to the bank over the chosen bank access. The wanted outcome is that the user can submit these orders in one bank dialog. Afterwards each order should show whether it was sent or failed, and the dialog trace should be kept with it. Without this, orders are prepared but never leave the system, and failures cannot be traced later.

Each order already carries what the bank needs. Its database entry holds the SEPA XML, so I can rebuild a Galvira.Sepa.SepaDocument from a MemoryStream over it, and an IstSammler flag says whether it is collective. The view model also exposes an OrderType and a Status. The admin object offers four ways to add an order: single direct debit, multi direct debit, single remittance and multi remittance, all after NewOrder. So I classify each order. Lastschrift, EinmaligerLastschrift and eLastschrift count as debits, and everything else counts as a transfer. IstSammler then picks the single or multi variant. I keep the returned order on Auftrag.RealOrder so the result can be read back later.

I send all orders in one ExecuteOrder call rather than one dialog per order, so the user goes through a single bank dialog, including payee verification through the passed-in form. If a PIN is stored in the client settings I decrypt it and pass it along. If decryption fails I leave it null instead of aborting. Presumably the bank access then asks for it, but that needs a check. I drop the local PIN right after execution. I clear the trace before the run so it only holds this dialog. While the dialog runs, the view model shows a busy message.

After execution, an order counts as Sent only when its result exists and reports success. A missing result counts as Error, so an order never ends up looking sent by accident. The single trace is written to every order's Transaktionsprotokoll as UTF-8 bytes, because they all shared one dialog, and then I save through the given context. The callers that collect the selected orders and the source account still need wiring; SourceAccount is currently unused here. A test should pin down the mapping of order type and collective flag to the four add methods, the Sent/Error outcome including a null result, and that every order gets the same trace.